In the list of pupils with their weekly entry and exit times, each weekday column shows the wrong day's times. Monday's columns show what the timetable has for Tuesday, and so on through the week. The columns should match the timetable's actual days so that staff read correct arrival and departure times.

For each row of lista, the loop runs over the dias array. It looks up the first horario row whose "dia" equals ix + 2, then writes that row's entrada and saida into the "<dia>Entrada" and "<dia>Saida" columns. The comment explains the offset by assuming the timetable numbers Monday as 2 through Friday as 6. That assumption is wrong. The timetable numbers days 1 (Monday) to 7 (Sunday), so every column is shifted one day later. Friday, probably the last entry in dias, then reads Saturday's data, which is likely empty. Monday's own entry is never read.

The fix is to use ix + 1 and correct the comment, without remapping the dias array. I should still check that dias is in Monday-first order and that no other code reads "dia" with the old numbering. A test should build a horario with distinct times on days 1 to 5 and assert that each column gets its own day. It should also check that a day with no timetable row stays blank.